On the main menu, the audio toggle only dims or brightens its own button. The menu's music keeps playing when audio is switched off, and it is still playing when the menu reopens. Turning audio off should actually silence the menu, both when the toggle is pressed and whenever the menu is shown.

Today the audio setter in Menu_Main does two things: it crossfades the audio button's alpha and it stores audioEnabled. When the menu is shown, it again only crossfades the button to match the flag. Nothing reaches the AudioSource on the MenuManager instance, so the menu music probably plays no matter what the player chose. The flag is purely cosmetic at this level.

I'll enable or disable that AudioSource in the same two places: in the setter, and in the show path next to the existing crossfade. Turning the component on and off seems simpler than muting it or changing its volume. It also keeps the source in step with the flag without saving or restoring a volume level. I still need to check whether a re-enabled source resumes on its own; that probably depends on playOnAwake. The code assumes MenuManager.Instance carries an AudioSource, which needs a look. A test should toggle audio off and check that the source is disabled. It should also reopen the menu with audio off and check that the source stays disabled.